The loop in RoleAuraShopView that sorts halo shop entries into per-level skin lists uses misleading local names. The loop variable over _sellRoleSkinShop is named as if it were some component, and the value fetched from _allRoleSkin is named as if it were an index, even though it is the skin data object that gets flagged as owned. Anyone reading or editing this method is likely to misread it. The names should say what the values are, and behaviour, including log messages, must stay exactly the same.

This method clears each list in _skinDatas and then walks _sellRoleSkinShop. For each entry it checks that the entry's haloid exists in _allRoleSkin, and logs and skips it if not. It works out a level index as levelType minus one, and logs and skips if that is below zero or not less than _skinDatas.Length. Otherwise it adds the shop value to that level's list and sets IsHaveSkin according to whether _alreadyHaveASkin contains the skin's Id. The logic is fine. The trouble is the names. "plComponent" says nothing about a shop entry keyed into a halo table. "skinidIndex" suggests an integer, but the code reads .SkinVo.id, .Id and assigns IsHaveSkin on it, so it is clearly a skin data object.

I'm doing a pure local rename: haloShopEntry for the loop variable and shopSkinData for the looked-up value. Both are method-local, so nothing outside the loop can depend on them and no other file needs touching. I'm not restructuring anything. The if/else on IsHaveSkin could collapse into one assignment, but that is a separate cleanup, and keeping this change purely a rename makes it trivially reviewable. The log strings keep their exact text and only the variable they concatenate changes, so output is identical.

There is no behavioural change to test. A quick check is enough: the method compiles, every former use is renamed with none left behind, and a shop entry that has a known haloid and a valid levelType still lands in the right list with the correct ownership flag.